Once the scheduler's worker is stopped, starting it again gives a worker that exits at its first wait, so the scheduler cannot be restarted. A far-off due time can also produce a bad wait timeout. Stop/Start cycles should work, and distant entries should wait correctly.

Stop sets _Stop and then clears things so that a later Start can create a new thread. Nothing ever resets _Stop, though, and the existing comment says as much. A restarted TheadProc therefore sees the stop handle still set as soon as WaitAny runs and ends straight away. The fix belongs in Start. I reset _Stop there inside the same lock, right before creating _Thread, so the handle stays set until a new worker actually needs it clear. If I reset it in Stop after the join instead, it could race with another Stop. I also update the comment in Stop.

The other problem is the timeout. It is computed as (Int32)(time.Value - now) from a ulong difference. A due time more than Int32.MaxValue away wraps to a negative or meaningless value, which WaitAny rejects or treats as infinite. Clamping to Int32.MaxValue before the cast fixes it: the wait simply ends early, and the loop recomputes. Tests should cover Start, Stop and Start again with an entry that still fires, and an entry scheduled far in the future that does not throw.